When a professional saves a patient note and the server rejects it (for example, because the patient is no longer theirs), the note box is still cleared, so the typed text is lost. A rejected note should stay in the box after the error dialog, ready to retry.

In the notes activity, the save handler sends the request. On success it sends a second request, and each failure path calls ProcessError. After that whole if/else, it unconditionally sets etMessage.Text to "". There is even a comment admitting that the box is cleared when saving failed. Because of that placement, a refusal from the server wipes what the user typed, even though nothing was stored. The fix is to move the clearing into the branch where request succeeded, after the request2 if/else, so a refusal of request no longer empties the box. The error path for request leaves the text alone. I won't clear in ProcessError or add a flag. Moving one line is the whole fix.

A test should pin down the case where the server refuses. Carla opens Ana's notes, then Ana's ProfissionalId is set to null. Carla types a note and taps btAddNote. The test checks that the "Paciente não encontrado." dialog appears, that the EditText still holds the text after OK, and that Ana's Anotacoes list stays empty.